Other employment income entered as an itemized list (each entry a description and an amount) has to flow into line 104 and from there into total income on line 150. This path has no test today, so a regression could misreport a user's income without anyone noticing. A test should prove that the itemized amounts are summed and carried through.

The detail tables such as L104Items need a Description column and an Amount column for GetDetailedAmount to sum them and for the amount list window to edit them. The data cache is gaining those columns where missing, next to the T691 setup. With the columns in place, I want an engine-level test in the same style as the Ontario NETFILE test nearby. It opens an ON return, adds rows to engine.DataCache.L104Items keyed by engine.SIN, and reads the results back through GetValue.

The test adds two rows, 1200.0 and 300.5. The fractional value checks that cents are kept and not rounded away. It also sets T4 Line14 to 60000.0, so the total shows line 104 adding to employment income rather than replacing it. I assert line 104 equals 1500.5 and line 150 equals 61500.5, compared to two decimal places. Cleanup runs in finally, calling processor.Deactivate() and engine.Close(), so a failing assertion doesn't leak the open return.